Printing the return for the same job a second time makes things go wrong. The payroll tax or VAT document is set up again even though one already exists for that job's runtime GUID. Separately, when the user cancels the "save PDF" dialog, the code carries on as if a file name was chosen. Repeated prints should reuse the existing document, and cancelling the dialog should leave the PDF name unchanged.

Right now the print path calls AddDoc purely on iAnmeldungstyp. For type 4 it adds "Lohnsteueranmeldung"/"lsta", and for types 1 to 3 it adds "Umsatzsteuervoranmeldung"/"ustva". It never checks m_HashtableRGUID, which is keyed by the job's RuntimeGUID. So a second print of the same job calls AddDoc again. Depending on how AddDoc inserts into that table, this probably throws on a duplicate key or replaces the existing document. I'll compute once whether the GUID is already present and skip both AddDoc branches when it is. The lookup further down then finds the earlier document, which matches what the existing comment says about other types. Other types still add nothing, so their behaviour doesn't change. I'm not moving the check inside AddDoc, because its other callers may rely on its current behaviour and I'd need to inspect them first.

In the PDF save path, dlg.FileName is pre-filled before ShowDialog. When the user cancels, FileName stays non-empty, the check still passes, and szPDFSendName gets overwritten. Checking ShowDialog() == DialogResult.OK first fixes that. Tests should cover three things: printing the same job twice with type 4 and with types 1–3 adds exactly one document, a new GUID still gets its document, and a cancelled dialog leaves szPDFSendName untouched.